The name-value list fetches still call CPUtilities through the full Albezo.CommonServices.BO path, which no longer matches where the helper is meant to be reached from. These lists should reach it by its short name, consistently with the other lists, so the fetches keep building.

Right now this product list's fetch builds its database with Albezo.CommonServices.BO.CPUtilities.CreateDatabase and its command with Albezo.CommonServices.BO.CPUtilities.GetSqlStringCommand. The other NameValueLists files make the same switch to plain CPUtilities, and at least one of them adds a using for Albezo.CommonServices.CPCache. So the helper is probably now found through that namespace rather than BO. I'll shorten both calls to CPUtilities and leave everything else alone. The SQL, the ORDER BY ProductName and the reader wrapping stay the same, and CPSafeDataReader keeps its full Albezo.CommonServices.BO.Data name, since only CPUtilities is affected.

Before relying on the short name, I still need to check this file's using directives. If nothing in them brings CPUtilities into scope from this namespace, I have to add the import. I also need to make sure only one CPUtilities resolves there, so the short name isn't ambiguous. Nothing about behaviour changes, so the real check is that the project compiles. It is also worth confirming that the product list still comes back ordered by name.